The seventh-audition gacha test stops after a repeat draw spends the last coins. It never checks what happens when the player tries to draw again without enough coins. That path should show the coin-shortage popup, go to the coin shop, and come back to the gacha result screen through the header's back button, with the result still showing "Audition x1". Returning from the shop is a real navigation path, and nothing covers it today.

Right now the test waits for the seventh-point popup after the first draw. If a rare card's share popup comes first, it taps through to it, then checks that SeventhPoint went up by one and closes with "CloseButton". After the repurchase drains the coins to zero, it calls finishDraw and ends there. To go further, the second draw's popups need the same handling as the first, so I'll wrap the wait, tap and close in a local Action and call it both times. The SeventhPoint assertion stays after the first call only. Then the test taps repurchase again, expects GachaErrorCoinShortage, follows CanvasButton into CoinPurchaseManager, taps backButton back to GachaResultManager, and checks "Audition x1" is visible.

Two things elsewhere have to be in place for that path. First, GachaResult needs a header (NewReturner) with a working back button, so it has to join the screens that hold one. Second, coming back re-runs the result's setup from the same parameter. setResource adds into ResourceNum, so if ResourceNum aliases p.ResourceNum the counts would pile up on each return. It should become a copy. The test should pin down that the shortage popup appears with zero coins, that the shop opens, and that back lands on the result screen with its button label intact.